When the main menu is the first scene to need analytics, its models have no analytics service to report to. The consent screen and the zone already register one. The menu should register and initialise one itself when none is present, so its events are recorded.

At present UIMainMenuController.Start finds the Services object and initialises MainMenuModel and LogoutBoxModel with it, but nothing makes sure IGameAnalytics is registered first. The comment I plan to add says the menu's models report to analytics, as the consent screen and the zone do. The menu does not register one, so if the menu models ask for IGameAnalytics it is probably missing, for example when the menu is entered without going through a scene that registers it. I follow the pattern the zone uses, a holder field named _gameAnalitycsHolder whose component implements IGameAnalytics. I keep its odd spelling to match ClientNetworkManager's field and the scene data.

I register only when HasService<IGameAnalytics>() is false, so an instance added earlier is kept and is not initialised twice. Registration has to happen before mainMenu.Init so that the models see the service. The menu scene needs the holder wired. Its field values probably live in the client scene data, which still needs checking. A test should open the menu with and without an existing analytics service. In both cases exactly one service should be present and initialised before the models are.